When the device list in the main window reloads while a device is selected, an error message box appears a moment later. This happens on Mono, for example after switching service mode with two devices configured and the first one selected. Nothing was double-clicked, so the box is spurious. It interrupts the user and hides whatever the reload was supposed to show. Reloading the list should be silent. Once the double-click interval has passed, no error box should appear, and an automated UI test should guard against the problem coming back.

The device list's reload routine clears myDeviceList, clears treeView1.Nodes, and then repopulates the tree from dataset.DataTableDevices. Clicks on the tree are routed through _doubleClickTimer, which tells single clicks from double clicks. On Mono, clearing the nodes does not happen silently. As each node goes, the next one becomes selected, and that selection starts the click timer just as a real click would. When the timer later fires, it acts on nodes that no longer exist or on a stale selection, and this probably leads to the error box. Windows apparently does not reselect during Clear, which is why the problem only shows up on Mono.

The simplest reliable fix is to stop _doubleClickTimer right after treeView1.Nodes.Clear(), before the tree is repopulated. I could try to suppress the selection events during Clear with a flag in the handlers. That would touch several handlers, and it depends on which events Mono actually raises. Stopping the timer deals with the one side effect that matters, whatever path started it. A real click made after the reload still starts the timer as usual.

To reproduce this in a test I need a second device, so that clearing can move the selection onto another node. The test host gets a helper that copies DSserver, adds a PLA404 row that is not in use, applies it with SetDevConfigure, and creates its tables with Pla404CreateTables. The test connects, selects the first node, and calls ChangeServiceMode to force a reload. The existing Pump loop gives up after 100 rounds of 50 ms, which is about five seconds. I want it to accept a duration in milliseconds, defaulting to 5000 so current callers behave the same, and to loop ms / 50 times.

The test pumps messages for twice SystemInformation.DoubleClickTime, which is long enough for any timer started by the reload to fire. It then asserts that Answer collected no message boxes. That is exactly what the fix should guarantee: no box after the double-click interval has passed.